Several identifiers in this file are misspelled: the two WriteOprationsLog overloads and the local intVvalueStr in the CurrentProcessMaxId code. Other files in the project have similar unclear names. The typos make the code harder to search and read, so they should be renamed to correctly spelled names. Behaviour must not change.

In this file the two overloads of WriteOprationsLog send queued output operations through the pipe client. One takes a List<OutputOperationBase>; the other drains the whole queue. There is also intVvalueStr, which holds the CurrentProcessMaxId value read from the INI file before it is converted, incremented and written back. All three are spelling mistakes. I rename the methods to WriteOperationsLog and the local to intValueStr. The local is only used inside its block, so that rename is self-contained. The method rename is different: every caller of both overloads has to be updated. They are probably private to this class, but I still need to search the whole project, including any reflection or string-based references, before I rely on that.

Overload resolution stays the same because both signatures keep their parameter lists. The same pass renames misleading names elsewhere, such as StartUpStartUpEngine and the Button_Click handlers. If a handler is wired up in XAML, the markup has to change along with it. The build itself is the main check. A quick smoke test should confirm that operations are still logged over the pipe and that CurrentProcessMaxId still goes up by one each time.